Several identifiers across the UI code are misspelled or misleading, which makes the code harder to read and maintain. Examples are voltageOrCunnent, legagy_comboBoxQuantity, outout_MeasureRangeOutSide, and local names like sans, eVersion and oNormCndtTemp, which hold something other than what their names say. Rename them to accurate, correctly spelled names across the project, with no change in behaviour.

In the "Set Max Flow Velocity" case, the text from textBox_Tcomp_K is parsed into a float named ans. It is range-checked against short bounds with a 0.5 margin, converted into a short named sans, and written to register 444. The names say nothing about the value being a max flow velocity, so I'll call them value and max_flow. The output config field voltageOrCunnent is a misspelling of voltageOrCurrent. It is used here when forcing channel 1 to current at register 82, and in other places too. Other misleading locals get the same treatment: eVersion is read from register 158 and masked with 0x0001, oNormCndtTemp holds the pipe diameter, and dispUnit/groupSel are out parameters that are really the group and index. The misspellings legagy_ and outout_ also get fixed.

The field rename has to be applied to the struct definition and to every reader and writer in one pass, or the build breaks. I'll rely on the compiler to catch anything I miss rather than a text search. The field should only be renamed in code and not touched in the struct layout, so register serialization probably stays the same, but that needs a check. The logic must not change: the same comparisons, bounds and register addresses. A test only needs to confirm that the project builds and that the Max Flow write and channel 1 current sync still send the same values.